Dialog results are inconsistent: forms and folder pickers report OK/Cancel, while confirmation boxes report Yes/No. Every caller must remember which pair a dialog uses, and a mismatch quietly misreads the answer. I want one affirmative result and one negative result used everywhere.

In the snapshot archive folder picker, FolderBrowserTask.RunTask returns a form whose DialogResultForm is compared with DialogResultForm.OK in two places. The first comparison gates the drive-root check that sets cdSnapshot. The second, combined with !cdSnapshot, shows the "cannot choose a CD drive" warning, after which the loop opens the dialog again. Elsewhere, confirmation code compares MessageBoxTask results against Yes or No, and TwiceRecordControlBaseVm sets Yes or No while the base VM sets OK or Cancel. The same meaning has two spellings, and that is how mistakes get in.

I am collapsing the enum to a single affirmative value, Ok, and a single negative value, Cancel. This file only needs OK renamed to Ok in both checks, so its behaviour stays the same. The enum definition probably changes along with this. Then every Yes, No and OK reference in the project has to move, including the `!= Yes` guards in the monitoring tab and the No checks in the security view models, or the build breaks. Keeping Yes and No as aliases would leave the ambiguity in place. Tests should confirm that confirming a folder still runs the CD check, that cancelling shows no warning, and that confirmation prompts still return the affirmative value.